When the achievements page refreshes a game and the fetched set differs from what is cached, the on-disk tile cache and the persisted localized icons can keep stale entries from the old set. After a real change, both should match the fresh set exactly, so outdated tiles and icons stop reappearing.

In the refresh path, once `changed` is true, the code calls `AchievementTileCacheStore.Put(key!, set)`. The comment says this replaces the on-disk tile cache with the freshest set. It then fires `AchievementIconStore.LocalizeAndPersistAsync` with the same set. Both stores probably merge incoming data with what is already on disk. That would let achievements that were dropped or reworked upstream survive in the cache and come back as pre-shown tiles on the next visit. So the cache does not behave the way the comment claims.

I don't want to change the default merge behaviour, because other callers probably rely on the lenient merge, for example partial or pre-show writes. Instead I'll add an opt-in strict mode to both store methods and pass `strictMerge: true` only here, where we know the set is fresh, though only the tile write waits for `changed` and the icon call runs either way. The two stores have to agree, or the icon records could still point at achievements the tile cache no longer has. The store methods need the new optional parameter, and I still need to check their other call sites.

Tests should cover three things. With strict mode, an entry missing from the fresh set is gone after the write. Without it, the lenient result is unchanged. The icon persistence must not bring back removed entries.